Function attributes across the web-service classes give the modifier as an opaque cast of zero, for example on ws_get_streets. The wanted outcome is that every such attribute names the plain modifier by its enum member, so readers can see at a glance that no modifier applies.

Right now the PBFunctionAttribute on ws_get_streets in c__ws_elrilin_admin passes the modifier as (Sybase.PowerBuilder.PBModifier)0. That compiles, but a reader has to know what zero means in the enum. The same cast shows up on many other functions, including of_get_req_udf_data, ws_test, uf_req_profile, f_check_login and f_get_action_id. So I want one consistent form everywhere, not a fix to a single file. I'll use PBModifier.None, which I take to be the zero member and so the same value.

The function type argument, (Sybase.PowerBuilder.PBFunctionType)4, stays as a cast. I don't know which enum member matches 4, and guessing could change what the code means. Method bodies and signatures stay as they are. A build should confirm that PBModifier.None exists and resolves. Reflection over the attribute should still report the same modifier value as before.